The configuration form does not build. Some of its fields are declared in more than one partial file, and some are typed against shared-library types that do not resolve in this project. It should compile against the project's own types, so the form can load and save settings again.

Today this partial declares `pobjConfigMain` and `pobjConfigDoc` as `hit.[Shared].Config.Settings`. It also declares `pobjUM` as `hit.[Shared].Response.UserMessaging` and `pobjFunc` as `hit.[Shared].General.Functions`. Another partial of `frmConfiguration` also declares `pobjUM` in its Form Events region, so the member is duplicated. The load code builds both settings objects with the qualified name. I will type the two settings fields as plain `Settings`, relying on the project's imports, because the load code now constructs `New Settings(path, True)`. I will drop the `pobjUM` and `pobjFunc` declarations from this partial rather than keep the qualified types.

Dropping them here means I must still confirm that `pobjUM` ends up declared exactly once. `UserMessaging` becomes a class, so it needs an instance that is assigned before `btnTestQWConnection_Click` calls `InformationMessage`. I also need to check whether anything still uses `pobjFunc`, since `ConcatArrays` lives on `hit.[Shared].General.Functions`. A test should pin three things. The project builds. Form load reads both XML files, falling back to `cit_main.xml` and `cit_doc.xml` in the program folder when the app setting is empty. Testing the QuoteWerks connection shows its message without a NullReferenceException.